Turning a sales order line into its data object for this module means copying each field by hand at every call site. This is repetitive and easy to get wrong. I want one way to fill the data object from an order line, including its parent line, booking dates and dynamic form result.

Today SalesOrderDetailData has its properties and a member just above them. The code just above the properties probably builds an instance with an object initializer. Any caller holding a SalesOrderDetail entity has to copy SalesOrderDetailID, SalesOrderID, ParentSalesOrderDetailID, ProductVariantID, ProductPartID, Quantity and the two booking dates itself. DynamicFormResult needs special care: the data object keeps it as a string, while the entity's value probably is structured XML. So a field-by-field copy can easily leave it out or call ToString on a null.

I am making it an instance method that writes onto this object and returns the same instance. That way a caller can map into a fresh object in one expression or refill an existing one. A static factory would only cover the first case. The method converts a null form result to null and turns anything else into a string with ToString. Callers that copy these fields by hand still need a look so they can switch to the method.

A test should check that every listed field is copied, including a null ParentSalesOrderDetailID for a top-level line. It should also check that a null form result stays null, that a present one comes back as its serialized text, and that the return value is the same instance.